When a layered (e.g. insulating glass) product is edited, each layer's category, such as 白玻 or Low-E, cannot be recorded. The ProChildSort field is filled with a running layer number and is not shown in the layer grid. Users need to enter and see each layer's glass category beside its thickness, and the layers must still load in A, B, C order.

Right now the product edit form loads TF_ProductsChild ordered by ProChildSort. When a layer is added, the form sets ProChildLayer to a letter ('A' + intCount) and also sets ProChildSort to intCount + 1, so ProChildSort works as a hidden ordinal. The field is wanted for the layer's glass category (类别), shown next to 厚度 in the grid. So adding a layer should stop putting a number into ProChildSort and leave it for the user to fill. Because the column will hold text, ordering by it would mix up the layers. The letter in ProChildLayer already gives the sequence, so I order by ProChildLayer. This works only while layers stay at A–Z, which probably holds for real glass build-ups.

The designer needs a dgcProChildSort text column bound to ProChildSort and placed after the depth column. It is also worth checking whether other code, such as reports or the product list, still reads ProChildSort as a number. A test should add a type, then a product with two layers given depth and category, and assert the stored rows read "A 5mm 白玻" and "B 6mm Low-E". It should then edit the product, deleting layer B, to check that the reload order is right.